Several catch blocks copy the caught exception into a redundant local (MyEx here, c in the related file) before using it. The alias adds noise and makes readers wonder whether it differs from the caught exception. The catch blocks should use the caught exception directly, with behaviour unchanged.

In the date-parsing fallback, the catch block declares System.Exception MyEx = Ex, and nothing in the visible part of that block reads it afterwards. I still need to check the rest of the block to confirm that before I drop the declaration. In Data_cls.ReadFromXMLFile, MyEx exists only to be stored into ExecutingReturn.Ex, so I can assign Ex directly. The alias holds the same reference, so ExecutingReturn.Ex and ExMsg come out identical. SetProjectError and ClearProjectError stay where they are, so the VB Err object remains in step.

The same pattern, var c = Ex, appears in the Read and Write catch blocks of the related file. I'll clean those up together with this one so the style stays consistent. Their ResetToDefaultVaule call and ReturnBol = false stay as they are. No test logic changes. A check that a failed XML read returns a result whose Ex is the thrown exception and whose ExMsg names the file should keep passing.